The general helpers, such as the logging, file-deletion, error-handling, grid-reading, resource-lookup and row-selection routines, and the ObjectFunctions comparison helper, can only be reached through their type name today, for example Utility.WriteToLog or Utility.GetGridColValue. The form code now being split into partial files (main window, list table) repeats these calls many times, and the prefix adds noise. I want these helpers callable by their bare names anywhere in the project. Existing qualified calls must keep working, and every helper must behave exactly as it does now.

Right now Utility is an ordinary Public Class whose members are all Public Shared. Nothing in it holds per-instance state. WriteToLog, SafeDeleteFile and HandleGeneralError only forward to CommonUtility. GetWorkbookDefinedRange looks up a workbook name and yields Nothing on any failure. The grid helpers read cells by column name, and the selection helpers work off dg.CurrentRowIndex. Every call site therefore has to write Utility. in front of the name. ObjectFunctions has the same shape, holding a single Shared Compare function.

The need comes from the partial-class files being written for MainForm and ListTable. That code is dense with permission checks, grid reads and logging, and it reads better when these helpers can be called like the other unqualified routines it already uses, such as PermissionGranted. A VB Module gives exactly that: its members are implicitly shared and are in scope without qualification wherever the module's namespace is visible. Writing Utility.Name still resolves, so existing callers need no edit.

I could have added a project-level or per-file Imports of the Utility class. That would also allow bare names, but every new file would have to remember the import. A Module states the intent once, in the type itself, and it matches the role these types already play. The conversion is mechanical: Class becomes Module, each Shared keyword goes, and End Class becomes End Module. The method bodies stay untouched. The comments about OrElse short-circuiting, the Date default from Nothing, and the DataView cast in GetDataTableOfSelectedRows all remain true.

Edge cases follow from what a Module forbids. It cannot be instantiated or inherited, so I still need to search the project for New Utility(), New ObjectFunctions(), or any Inherits of either type. None should exist, because all members were Shared, but I have to confirm it. Unqualified names also raise a resolution question. If a form or control declares its own member with one of these names, for instance a WriteToLog or getCurrentRowIndex on MainForm, that member wins inside the type, and the call silently reaches a different routine. If another module in scope exposes the same name, the compiler reports an ambiguity. Both cases need a look across the project. The two GetGridColValue overloads, one for ColumnDragDataGrid and one for GridView, stay fine in a module because they differ by parameter type. Outside callers in other languages still see a type named Utility with static members, so qualified use from there should be unaffected.

Beyond these two types, the only other work is letting the new partial files drop the prefix where that reads better. I would leave existing qualified calls alone unless I am already editing that code anyway, so the conversion stays low-risk.

The build is the main check. A clean compile shows that no caller instantiated or subclassed these types and that no name became ambiguous. On top of that, a few behavioural tests should confirm nothing moved. GetGridColValue should return String.Empty for rowIdx -1, for an unknown column, and for a DBNull cell. getSelectedItemID and getCurrentRowIndex should return -1 when the current row's first cell is DBNull. GetWorkbookDefinedRange should return Nothing for a missing name. Compare should give the same answers for each operator. I should also run one call in bare form and one in Utility-qualified form, to show both resolve to the same helper.